The parameter dialog fills its connection lists and options from the wrong fields. The rail's pitch and extension come from margin values. The rail name is chosen from a visibility flag instead of whether the user gave a custom name. The profile's section count comes from a capacity figure. Post nodes get a default connector rather than the local-coordinate-system connector name. A visibility setter switches interactivity instead. Generated railing parameters, labels and post attachments therefore come out wrong. Each value should be taken from the member that actually means it, and the file should build against the current helper and factory types.

Today the dialog builds its NumberConnection and TextConnection lists from rail, profile and base settings, and several reads are bound to members whose names do not match what the entry means. Pitch times Repeat is computed from the rail's LeftMargin. The rail length plus extension adds TopMargin, even though the comment there describes it as length plus extension. The text entry for the rail name switches on Visible and writes Title. The section count is cast from the profile's Capacity. The options property setter assigns options.IsInteractive. None of these fail to build, so the wrong values pass quietly into the generated parameters.

The fix is to bind each read to the member it means. Both pitch entries, at GetString157 and GetString179, should use Rail().Pitch. The extension sum should use Rail().Extension. Both rail-name blocks should test HasCustomName and emit CustomName. In the first block, the guarded SetValue reassigns the size the entry was created with, so switching its condition changes nothing there. The other block should still fall back to GetString122 when there is no custom name. The section count should read Profile().Sections. The setter should write options.IsVisible, which probably matches its getter, though I still need to check that against the property's name and callers.

The post-node attachments matter too. Both the primary post mode and the extra post mode add a tuple with AttachmentNames.PostNode and ModelFactory.DefaultConnector. That should be ModelFactory.ConnectorLcsName, so the post node attaches by the LCS connector name. The two calculated values at GetString196 and GetString197 should go to BendLineBuilder's ComputeValueWithSettings and ComputeValueWithSettingsAlt, with the same arguments. I want to confirm those are the variants that take the settings into account, not just a rename.

I am fixing the binding, not changing what the entries mean. Everything else keeps its shape: the Left-align depth adjustment in the extension sum, the Repeat multiplier on the pitch, the 180-degree corner logic, and the string keys. Document lookups now go through global::a.DocumentHelper for GetUniqueName and GetScale, instead of App.Documents.DocumentHelper. The global qualifier is needed because a bare "a" would clash inside this namespace. Why the type lives under that short name is unclear, but it is where the helper resolves. I also add aliases for NodeTransfer, ConnectorConstants and ModelFactory, plus AngleHelper pointing at ProfileSizes. ModelFactory then resolves to the intended type without qualifying every use.

Other files shift in the same direction: the railings favorite page now calls Core(), Markers() and resource captions as methods. So I still need to check every other caller of these rail and profile members, and of the old helper path, to keep the build consistent. Margins and Title may still be used legitimately elsewhere, so I won't rename them blindly across the project.

A test should build a frame where LeftMargin differs from Pitch and TopMargin differs from Extension. It should then check that the pitch entry equals Pitch times Repeat and the second length entry equals length plus Extension, with the depth added only for Left alignment when not enabled. It should cover a rail with and without a custom name while Visible is set the other way, and confirm the name entry follows HasCustomName. It should check that the section entry equals Sections when Capacity differs, and that post-node tuples carry ConnectorLcsName in both post modes.